The mould check on interior surfaces (UNI EN ISO 13788) passes a wall when the temperature factor cannot be computed. One case is vapour-production mode with the room volume still 0. That gives an infinite interior pressure and an fRsi that is not a number. Such a structure should fail the check, and the report's verdict should agree with the structure's own result.

At present meseCrit picks the heating month whose factor f is greater than fMax, starting from a running maximum. A NaN never compares greater, so a month with an undefined fRsi is never chosen. After that, verifica returns 1 only when ResMin80 is greater than 1 / U or below 0. A NaN ResMin80 fails both comparisons, so the function returns 0 and the wall passes. I fix this in two places. In meseCrit, a month whose f is NaN is treated as critical, and it becomes fMax and the index. In verifica, I reverse the test: it returns 0 only when ResMin80 is at least 0 and at most 1 / U, and returns 1 otherwise. NaN falls through to failure without needing its own check. The boundary values 0 and exactly 1 / U still pass, just as before. Once fMax is NaN, every later f > fMax is false, so only a later NaN month replaces it and the last NaN month stays selected.

The report in frmRtfRep repeats the old comparison and would still print a pass. It should read par.bMuffaSup instead, so it cannot drift from verifica again. The test should cover three outcomes: a wall that passes at class 3, a negative ResMin80 at class 5 that fails, and tipoCalcSup 2 with vol 0 that fails.